After a visit is ended automatically because the worker left the site, the app carries side effects into later visits. The next QR-code visit ends without asking for the end scan. A later visit in a role without tracking can also be ended with "You left the site, so your visit was ended." Each visit should start clean: QR ends always scan, and untracked visits are never ended automatically.

When tracking sees the worker leave the site, the callback sets Params.UseStartCodeForEndCode to true so the automatic end needs no QR scan, then calls StopActivityAsync. Only a QR-code stop uses up that flag, so in other roles it stays set. The next QR visit then reuses its start code and ends without a scan. I clear the flag right after StopActivityAsync, before showing AppResource.Error_Tracking. That way the automatic end still skips the scan, but the value does not outlive it. Clearing it inside the QR stop path instead would not help, because that path never runs for the tracked role.

The second problem is in StopTracking. It only calls App.GPSServiceLocator.StopGpsTracking when Params.IsTracking is true, which means only while a TrackUser pass is running. If the stop comes between passes, the GPS service probably keeps running. A later visit in a role without tracking can then be ended by the old tracking. Telling the service to stop every time seems harmless, since the rest of the cleanup already runs unconditionally, but I still need to check that StopGpsTracking tolerates being called when it is not running.

The test should cover the whole sequence. First, a tracked visit is ended by leaving the site. Next, a QR visit whose end has to be scanned and whose visit record gets a Go value. Last, an Attendance visit that survives "wait 3700" with no leave message and a null Go.